The cue aim-line code in CueLine is hard to read because of its local variable names. In the ballShadow getter, the flag that picks between the valid and invalid shadow is called inValidBall. That name reads as "in valid ball", the opposite of what it means. The end point of the struck ball's predicted line is a bare v. Please rename these so the names say what the values are. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

In the ballShadow getter, the boolean starts true when there is a colliderBall and TurnData.ballType is not NOT_SELECTED. It is then narrowed: the ball is invalid when the player is not on the black and the ball's type does not match, or when the player is on the black and the ball's id is not 8. The flag then toggles notValidBall and validBall and decides which one is returned. The logic is fine, but the name inValidBall with its odd capital reads like "in valid". That invites someone to flip the condition. Renaming it invalidBall makes the name match the notValidBall object it activates.

Further down, the position that lineBall's second point is set to is called v. It is the projected direction scaled by 3 when boosterExtend is on, or by defaultProjectionLineSize otherwise, and then offset from colliderBall's position. So it is the end of the struck ball's line, and ballLineEnd says that. I'm keeping names already used by the class, such as hitSpehereCenter and notValidBall, because renaming members could reach into other scripts or serialized references. I'll limit this to locals, which can't leak out of their scope.

Nothing else needs to change with this, since both names are local to their blocks. The same kind of rename goes through the other scripts in the same sweep. There's no new behaviour to test. A check should confirm that the right shadow still shows for matching, non-matching and black-ball targets, including when nothing is selected, and that the projection line still stretches when boosterExtend is set.